The Initialize-* model-builder cmdlets, such as Initialize-EsxSettingsClustersEnablementConfigurationTransitionValidateResult, name their verb through a verb group that has no Initialize member. They should use PowerShell's standard verb definitions so the module builds and exports the same Initialize-* names as before.

The Cmdlet attribute on InitializeEsxSettingsClustersEnablementConfigurationTransitionValidateResult passes VerbsCommon.Initialize as the verb. In System.Management.Automation, Initialize belongs to the VerbsData group, not VerbsCommon. So this reference probably fails to compile, unless some local VerbsCommon type is shadowing the SDK's, which I still need to check. The fix is to point at VerbsData.Initialize. That is the same string constant, so the cmdlet name stays Initialize-EsxSettingsClustersEnablementConfigurationTransitionValidateResult. The noun, ConfirmImpact.None and OutputType all stay as they are. I'm not changing the names to a different verb, because scripts depend on them.

The same wrong reference appears across the model builders: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and VcenterVmEvcModeSetSpec. All of them get the identical one-token fix. Their Alias attributes, such as Initialize-VapiStdDynamicID, are untouched. A test should check that the module builds and that Get-Command resolves each Initialize-* name, including the aliases.